The nearest-neighbour calculation code in CCalcNna is harder to read than it needs to be. It calls getters such as GetUnitType() and throws away the result. It also declares local arrays that only alias other locals (aIndex for aIndexArray, aExpected for aExpectedArray). The same kind of discarded GetPointCount() call appears in a distance-analysis routine elsewhere. This noise hides what the loops really write to, and it invites confusion during review. I want these routines cleaned up so each array is named once and no call exists only to be discarded. Results must stay exactly as they are.

In both CCalcNna routines I'm touching, the method starts by reading the point count and then calls this.m_pPointSet.GetUnitType() as a bare statement with no assignment. Further down, inside the `if (0u < nMaxPoints)` block, aIndex is set to aIndexArray and aExpected to aExpectedArray. The do/while loop then writes every element through those aliases. Per order i, the first routine stores aCumulative[i] / dExpected into the index array. The second routine stores aCumulative[i] divided by (dLength / (nPointCount - i - 1) * 0.5). Both then fill the expected array with the cumulative value divided by that index.

The problem is readability, not behaviour. Since aIndex and aIndexArray name the same array object, a reader has to follow the assignment to see that the loop fills aIndexArray. The bare GetUnitType() call looks as if it should feed something, and it doesn't. A reader may suspect a lost unit conversion. For that reason I want to confirm GetUnitType() is a plain getter with no side effects before dropping it. It probably is, but that still needs a look at the point set class. The same applies to the orphan GetPointCount() call in the distance-analysis method, which later calls GetPointCount() again inside its loop anyway.

I could keep the aliases and rename them. Writing straight to aIndexArray and aExpectedArray is simpler, though, because they are the names used where the arrays come from and where they are consumed afterwards. The aCumulative = this.m_aCumulative copy stays as it is, because it is a real read of a field rather than a duplicate local. Once the aliases go, their declarations go too: aIndex from the shared `double[]` line, and the separate `double[] aExpected;` line in both methods. Nothing else in these methods refers to those names, so the compiler will tell me if I miss one.

For edge cases, the loop bounds, the nOrder computation and the inner j loop all stay unchanged. Behaviour for nMaxPoints == 0 and for the nPointCount >= 1 guard in the second routine is the same. The divisor (nPointCount - i - 1u) is untouched. Any unsigned wraparound it had before, it still has.

A test should pin down behaviour rather than structure. I'd run both calculations on a small fixed point set, including the 11-point linear case mentioned in the comment. Then I'd assert that every element of the index and expected arrays, and the scalar outputs, match values captured beforehand bit for bit. The bin results in the distance-analysis routine need the same check.